The ZalneLio settings form still points its `Globals` alias at `ZalneLio.Utils.Globals` and caches settings through `UTCFn`. It should use the shared `Pridevio.Entities.Globals` and the renamed `PRIDEVIOFn` helper, like the other ZalneLio files, so the project builds and logs consistently.

In `ZalneLioSet`, the `Globals` alias resolves to `ZalneLio.Utils.Globals`, and the save path caches `ZalneLioParam` under "ZalneLioSetCache" plus the keyid for one hour via `UTCFn.SetCache`. Other files in this rename now alias `Globals` to `Pridevio.Entities.Globals` and call `Pridevio.Utils.PRIDEVIOFn` for the ini and JSON helpers. So this form has to follow or it stops matching them. That holds if `UTCFn` no longer offers `SetCache` or the local `Globals` goes away, which I still need to confirm. I'm not adding a forwarding shim. A shim would hide which helper is meant. Retargeting the alias and the call keeps `Globals.logger.Error` and the cache call unchanged in shape.

One oddity: some sibling files go the other way and call `UTCFn.ConvertToSig` and `UTCFn.SplitDictionaryTo`. So `UTCFn` probably still exists for those members, and I must not rename those here. What matters is behaviour. The same cache key, a one-hour lifetime, and `IsGetSeal` still logged through the shared logger. A check should confirm that a save followed by a read with the same keyid returns the stored `ZalneLioParam`.